The main window's commands do nothing. Clicking File items (read, overwrite, print, quit), Edit items (group delete, array copy, comment, move, paste) or View items (left move, point move) has no effect. The startup routine that prepares the plotter also never runs, and neither does the cleanup when the window closes. The settings folder, the INI and CFG data and the undo, redo and clipboard buffers must be ready before the plotter starts. The file-read command should open its view dialog in a clean state. Without this, the editor cannot be used at all.

In this part of MDIForm1 each of these menu handlers is an ordinary Public Sub with no Handles clause. This covers groupDel_edit_menu_Click, hairetu_copy_edit_menu_Click, komment_edit_menu_Click, left_move_view_menu_Click, move_edit_menu_Click, overwrite_file_menu_Click, past_edit_menu_Click, point_move_view_menu_Click, print_file_menu_Click, quit_file_menu_Click and read_file_menu_Click. The items are declared WithEvents, so nothing subscribes unless something calls AddHandler, and I have not found anything that does. The same applies to MDIForm1_Activated and MDIForm1_FormClosed. So the clicks fall through, startup never runs, and the global blocks are never unlocked or freed at exit. The newer partial class for this form already uses Handles on create_file_menu, close_file_menu, cut_edit_menu and copy_edit_menu. Adding Handles clauses here keeps the wiring consistent with that, so I prefer it to a block of AddHandler calls in the constructor.

For the startup routine I hook it to Me.Shown rather than Me.Activated. Activated fires every time the MDI parent regains focus, for example after any modal dialog closes. The plotter part is already guarded by PlotInitIn, but Shown makes the once-only intent explicit and avoids repeated work. The handler does other work before the PlotInitIn block, behind On Error Resume Next with Temp0 and Temp_Value. I still need to check whether any of that was meant to refresh on each activation. If it was, that part belongs somewhere else.

Inside the PlotInitIn = False branch, the state InitOperation depends on has to be set up first. That means building EsMyDocFolder from the My Documents path plus MYSETTING_FOLDER_NAME and creating the directory. Then I call InitializeINIFileData, InitializeCFGFileData and INIFileRead. On a first start (INIReadFirst), the CFG read and MakeMachineDBFile are skipped, because InitOperation opens Setup where the machine is chosen. Otherwise CFGFileRead runs for INIFileData.Plotter.UsePlotter, and the machine DB file is made. Finally UndoBuf.Adress, RedoBuf.Adress and TempBoad.Som get zero-initialised global blocks of lmemoryspace bytes through GlobalAlloc with &H40 and GlobalLock. FormClosed unlocks and frees these, so allocating them exactly once, in the same guarded branch, pairs with that cleanup. If InitOperation fails the window closes, and FormClosed then releases whatever was allocated.

In read_file_menu_Click I clear HPGLJIKKOU before fview.ShowDialog. The flag's name is unclear. It is probably a "HPGL executed" marker that an earlier read or output leaves set and the view dialog reads. Resetting it right before the dialog makes each read start from the same state.

Edge cases: GlobalAlloc can return zero, and GlobalLock on zero gives zero. In that case the undo paths would work on a null address, so I should check whether InitOperation or the callers tolerate that. If the settings folder cannot be created, CreateDirectory throws inside a handler that has On Error Resume Next, which would hide the failure. That is worth noting. Also, edit_menu_Click in the other partial has no Handles. past_edit_menu_Click calls it directly, so that path still refreshes the enabled state.

A test should pin down the following. Each listed menu item runs its handler exactly once per click, with no double subscription if any designer code also adds handlers. The startup block runs once even after a dialog closes and focus returns. On a first start the CFG read and the machine DB step are skipped, and otherwise they run. The three buffers are non-zero after startup and are released on close. A second file read opens the view with HPGLJIKKOU false.